Nothing checks that pcr68c gets the ABC curve summary right. When it recomputes a user's curve, the summary's current stock ("Estoque Atual" on pcr68e's page) should equal the sum of the current stock of that user's items dated today. Running it a second time should not change the figures. We want that behaviour pinned down so a regression in the totals gets caught.

pcr68c takes the company, branch, user and a mode flag. It is supposed to rebuild the user's CMCA1 summary row from the CMCA2 items whose CMCA2DtaPr is today. The figure users see is CMCA1QtdAt. If pcr68c added onto the stored value instead of replacing it, or counted items twice, a second run would inflate it. What I need to know is whether that value is recomputed from the items or accumulated. I'll add a test next to the existing ones in the file. It follows their pattern: a dedicated company code (836), a cleanup that deletes from both tables before and in a finally block, and calls through Db.Call on "fldcrpro5" with mode "Q".

I seed the summary with a stale CMCA1QtdAt of 5 and CMCA1Qtd of 0. I add two items dated CURDATE() with current stock 10 and 4. The expected CMCA1QtdAt is then 14, which also shows the stale 5 was replaced, not added to. I call the procedure twice and assert once at the end, so the check covers both correctness and idempotence. I also assert CMCA1Qtd comes out as 5, the sum of the item quantities 2 and 3, because those fields move together. Concatenating the two columns into one scalar keeps it to a single query. I'm not touching pcr68c itself here. If the test fails, that's where to look next.